A test asserts that no grid row has LoadingArea "서울 강남구" by filtering the rows and then asserting the result is empty. xUnit's analyzer flags this pattern. I want the check written in the form the analyzer recommends, so the build has no warning and a failure reports the offending row.

Right now the test fills the cargo form without a weight and expects a single "중량은 필수 입력항목입니다" message. It then checks that textBoxWeight is empty and that the list contains no row with LoadingArea equal to "서울 강남구". It does that last check by calling Where over the DataGridViewRow sequence and passing the result to Assert.Empty. That works, but xUnit's analyzer flags it. On failure it also says only that the collection was not empty, with no hint of which element matched.

I'll use Assert.DoesNotContain with the same sequence and the same predicate, so the meaning and the cast of the cell value to string stay exactly as they are. I considered asserting that Any returns false, but that gives an even worse failure message. The change in the other file, which removes the ListFontReset getter, probably addresses a separate warning and doesn't touch this test.